The import process that creates people and their addresses writes type codes that come from its own local enums (PersonType, AddressDefaultType, AddressLinkType), not from the shared enums in SL_Tools that the rest of the system reads. So imported transporters may get a person category the application doesn't recognise or reads wrongly, and their address links and default types may not match. The import should write the same codes the shared enums define, so that imported people show the right category and their addresses are linked to them as persons.

Right now the import builds a Byte ePersonType from iPersonTrp.ID_PersonType. It starts at PersonType.Out and a switch on the upper-cased category string overwrites it. The string is one of "LONGUE DISTANCE", "COURTE DISTANCE", their "DEM" variants, "CONDUCTEUR DE CAR", "EXPRESS", "RESPONSABLE", "AUTRE" and "SEDENTAIRE". Any other string sets it to 0, which the comment says means the category is not recognised and is ignored. When it creates an address, it sets fAddress.DefaultType from AddressDefaultType.None and cObjectAddress.AddressLinkType from AddressLinkType.Person. Every one of these values is a local enum cast to a byte. Nothing guarantees that those bytes match what SL_Tools.Enums defines, and the stored columns are probably read through SL_Tools elsewhere.

The fix is to take each value straight from SL_Tools.Enums. "LONGUE DISTANCE" becomes EPersonType.Driver and "COURTE DISTANCE" becomes ShortDistanceDriver. The two "DEM" strings become LongDistanceRemover and ShortDistanceRemover. "CONDUCTEUR DE CAR" becomes BusDriver, "EXPRESS" becomes ExpressTransporter, and Manager and Other keep their names. "SEDENTAIRE" becomes Sedentary. The starting value changes from PersonType.Out to EPersonType.Driver. The shared enum seems to have no plain "Out", and a generic driver is the nearest meaning. The comment above the declaration still says "Starts at Out", so I want to reword it to match. The address default becomes EAdresseDefaultTypeEnum.None, keeping that enum's spelling as it is, and the link type becomes EAddressLinkType.Person.

I write the names fully qualified as SL_Tools.Enums.X and don't rely on a using directive. Names like Manager, Other and None probably exist in both the local enums and the shared ones. Full qualification makes it obvious at each call site which enum the byte comes from. It also avoids ambiguity for as long as the old enums still exist in the project. A related process that inserts C_ObjectAddresses for a person uses EAddressLinkType.Address there, and that should become EAddressLinkType.Person so both processes link a person's address the same way. Whether anything else still uses the local enums needs a look before they can go.

The edge cases mostly stay as they are. An unrecognised category still goes to 0, and the "ignored" behaviour depends on 0 not being a valid EPersonType value. I need to confirm that 0 isn't assigned to a real member of the shared enum. If it were, unknown categories would quietly become a real type. The upper-casing stays, so the matching is still case-insensitive for these strings. Existing rows written with the old local values don't change. If the numbers differ, those rows may need a separate data fix, which is outside this change.

A test should feed each of the French category strings through the import. It should check that the stored person type equals the byte of the matching SL_Tools.Enums.EPersonType member, and that an unknown string gives 0. It should also check that a newly created address gets DefaultType equal to EAdresseDefaultTypeEnum.None. Finally, it should check that its C_ObjectAddresses row has AddressLinkType equal to EAddressLinkType.Person, with ID_LINK set to the person's key.